In ReposeCurrentImage, the local variables have names that say little about what they hold: `scale`, `imageScale2` and `scale2` all sit beside the component's own `Scale` property. This makes the method hard to follow and easy to misread when adjusting card positioning. Each local should be named for what it actually represents. The image's placement, rotation and mirroring must stay exactly as they are today.

ReposeCurrentImage works out three related values. First comes a per-texture factor: it is 1.0 by default, or baseTextureSize.y divided by the sprite texture's height when a sprite is present. Next comes a combined image scale, built from the offset data's Scale, the component's Scale and that texture factor. Last comes a Vector2 whose x is negated when offsetData.Reverse is set. The locals are called `scale`, `imageScale2` and `scale2`, and `scale` differs from the member `Scale` only by case. A reader can easily confuse the texture factor with the component scale, or miss which vector really goes to ResizeWith.

I will rename them to textureScale, imageScale and mirroredScale. Each name then matches the comment above it. I will leave the arithmetic, the null check on Sprite, the rotation and the ResizeWith call untouched. Renaming is enough here. Reworking the computation or moving it into helpers would widen the change, and nothing about the behaviour needs fixing. All three names are method locals, so nothing else should need to change. Any existing test of positioning should pass unchanged: the same offset, the same x-mirrored scale when Reverse is true, and the same result when Sprite is null.